The file manager's listing and counting are wrong on ordinary folders. Files and folders whose names start with a dot are meant to be skipped as hidden, but today they are only skipped when the whole path starts with a dot. The file count does not match what the listing returns: it includes files that don't match the pattern, and it ignores the pattern below the start folder. A stopped count stays stopped on later calls. Restoring before any copy crashes. Restore also mishandles forward-slash separators. Counts and listings should agree, and every operation should work regardless of call order.

The hidden-entry filter in the enumeration code checks whether the first character of fileNames[j], fileNames[i] or dirNames[j] is a dot. These entries come back as full paths, so the check looks at the first character of the path, not of the name. In practice it only rejects relative paths that begin with a dot. A file like .hidden.mp3 or a folder like .dir under an absolute root slips through. The fix is to apply the same test to Path.GetFileName of each entry. That is what the rule always meant, and it also works for folder paths, because enumerated directory names don't end in a separator. Because each entry has a non-empty last segment, Substring(0, 1) still has a character to read.

Counting has two separate faults inside GetFilesCountFunc. After the filter block, a further loop walks di.GetFiles() and adds every non-hidden file of valid length to nCount, whatever the pattern. That probably counts matches twice and also counts non-matching files such as b.wav. The loop has to go, so that only the filtered count remains. Also, the recursion into subfolders calls the overload without the filter, so patterns only apply at the start folder. Passing filter down makes the whole tree follow the same rules as the listing. The CountMaxDepth early return stays where it is, so depth limits should now produce the same numbers as MaxDepth in enumeration.

The count entry point resets bFileStart and nTotalFiles but never bFileStop. After StopCount, every later count presumably breaks out immediately and returns a wrong total. Resetting bFileStop to false at start is the small, obvious fix. It is the same kind of per-run state reset that already happens for the other flags.

In the restore method, Status is only created by the copy methods. Calling restore first means the very first Status.Report on a null RestDir throws NullReferenceException, and the surrounding try doesn't catch it. I could guard every Report call against null, but restore needs to report its outcome. Creating a fresh StatusReporter at the start of restore gives it its own report, matching what the copy methods do. Separately, strMoveDst strips only leading backslashes from the part of the path after strBasePath. With forward slashes, a leading '/' survives, and Path.Combine then treats the rest as rooted and drops RestDir. Trimming both separators fixes that.

Tests should build a tree with matching files at several depths, a non-matching file, a dot-file, a dot-folder holding a match, and an overlong name. They should check that synchronous, static and async enumeration all return exactly the visible matches. CountFiles, called after StopCount and also in its async form, should equal that number. A depth-limited listing and a depth-limited count should agree. A two-pattern filter should pick up both extensions. Copy should reproduce the tree, and restore should be callable without a prior copy.